The routine that ensures the PI_DIMENSIONTEXT text style exists always opens the drawing's text style table for writing, even when the style is already there. It should only read the table in that common case, so the table is not needlessly opened for modification.

Right now the code fetches the TextStyleTable through tr.GetObject with OpenMode.ForWrite before it even checks whether "PI_DIMENSIONTEXT" is present. According to the nearby comment, the style is created only when it is absent, using simplex.shx. So in the usual case, where the style already exists, the routine only needs to look it up and take its ObjectId. Opening for write there asks for more access than the lookup needs and probably marks the table as open for modification for no reason.

My fix is to open the table ForRead. That raises one question: the branch that adds the new TextStyleTableRecord must still be able to write to the table. I still need to check whether that path calls UpgradeOpen on acTextStyleTbl before Add and AddNewlyCreatedDBObject. If it does not, I have to add that call in the creation branch only, not bring back the write open for everyone. A test should cover both cases. When the style already exists, the correct ObjectId comes back. When it is missing, the style is created without an access error.